The shadow copy is fragile. If one file fails to copy or encrypt, the rest of that folder is skipped and the log shows only one error for the whole folder. Files on drives other than C: can fail when a same-named folder already exists in the C: part of the backup. A file that appears after the initial count can break the progress display. With nothing counted, the percentage cannot be worked out. Each file should succeed or fail on its own, with its own log line, and the progress title should always end sensibly.

Both loops work the same way: the one over subfolders and the one over top-level files. For each FileInfo they build a relative Path and DDir. C: files go straight under the backup folder. Other drives go under "Station (X)". Each file is copied with overwrite, optionally encrypted, and added as a green "Schaduw kopie gemaakt" item. Nothing inside the loop catches exceptions. The comment on the error summary says Error counts failed subfolders plus at most one failure for the top-level files. So a failure in CopyTo or File.Encrypt is handled somewhere outside the per-file loop. That ends the rest of that folder's files and leaves a single error for the whole folder.

I'll wrap each file's work in its own try/catch. On failure it adds a red item whose text is Ex.Message, with "Kopieer fout" as the status. It increments Error and moves on to the next file. That gives one log line per file whether it succeeded or failed. Error then means failed files, plus any folder that could not be listed, so the summary comment has to change to say that. The FileList item is now built inside the try, so the catch creates its own item.

There is a second bug in how the target folder is chosen. The existence check looks at the backup folder plus File.Directory.FullName.Remove(0, 3). That is the C:-style relative path even for files on other drives. For D:\Data\a.txt it checks backup\Data, not backup\Station (D)\Data. If backup\Data happens to exist, for example from a C: folder with the same name, the code skips CreateDirectory. CopyTo then fails because the Station folder path is missing. DDir already holds the right relative folder for both cases, so the check should use DDir in both loops. I'd rather fix the check than always call CreateDirectory. The two branches stay as they are, and the only difference is which path gets tested.

The progress update also needs care. prgDone.Maximum comes from the count taken before copying. The loop copies whatever is in the folder when it runs, so a file added after the count gives more log items than Maximum. prgDone.Value++ past Maximum would probably throw from the ProgressBar. With nothing counted, the percentage divides by zero. I'll increment only while Value is below Maximum, which leaves the bar full for any extra items. When Maximum is 0, the title reads 100%. I considered raising Maximum on the fly instead, but then the bar would move backwards, and the title should report against the count the user saw.

Edge cases: a folder where every file fails now produces one red line per file rather than one per folder. The success path on a clean run is unchanged apart from the folder check. Encryption failures on file systems without EFS now show up per file. The catch items carry no timestamp sub-item, but the status column is still the second column.

Tests should pin down four things. First, with encryption on where it is unsupported, three files across the top folder and one subfolder give three red "Kopieer fout" items, not two. Second, for the Station check, pre-create the C:-style copy of the source's subfolder under the backup folder and verify the copy still succeeds. Third, a file written after the count leaves lblTotalFiles at "0", gives a single log item, and ends with the title "Schaduwkopie maken - 100% voltooid". Fourth, that same run shows no message box captions.